When a list view column is sorted as a date, the sorter compares the cell texts alphabetically. That puts "10 March 2021" before "2 December 2019". Date columns should sort in true chronological order, the same way numeric columns sort by value.

Right now the Compare method in the list view sorter has only two paths. For FieldType.Numeric it converts both cells with Convert.ToDouble and compares the values. Every other field type falls into the alpha branch, and the comment there even says Date is handled the same as Alpha. So a Date column is ordered by its text, and day numbers and month names end up out of chronological order.

The simplest fix is to follow the numeric pattern and add a Date branch that converts both cells with Convert.ToDateTime and compares the results. Like numeric mode, it throws if a cell does not parse, and I will update the comment to say so. I am not adding a silent fallback to alpha. Parsing follows the current culture, so formats like "9 January 2020" should probably be fine.

The test should load day-month-year texts whose text order differs from their date order. After an ascending sort on that column, it should assert they come out chronologically: 2 December 2019, 9 January 2020, 10 March 2021.